The authorize-group window no longer compiles against the current Selnetix.CustomControl library. It still refers to dialog-result and message-box-button members by spellings the library no longer exposes. Update it to match the library so the project builds again and the confirm/cancel prompts in this window keep working as before.

This window uses the custom dialog API in two places. When a group is added, the callback from SelectedAuthorizeGroupManagerDialog checks for DialogResultEx.Sure and then reloads the list. When groups are deleted from the context menu, the code calls MessageBoxEx.ShowDialog with MessageBoxButtons.OkCancel and then checks for DialogResultEx.Ok. The library now spells these as DialogResultEx.OK and MessageBoxButtons.OKCancel. The sibling handlers already use DialogResultEx.OK and are switching to OKCancel, so this file is one of several that have to follow the same rename. I'm keeping the fix to the identifiers. I'm not adding a mapping layer or aliases, because the rest of the code base is moving to the library's names directly.

The behaviour has to stay the same. Only a confirmed add triggers the server reload, and only a confirmed delete acts on the IDs captured when the menu opened. Sure and OK both mean the affirmative button, so the check for that button stays as it was. A check should build the project and confirm that pressing OK in either dialog still reaches the guarded branch and that cancel does nothing. Other windows probably still use the old spellings and will need the same pass.